In the level 1 tutorial, the player is told to swipe the word EAT after AT, but swiping TEA (the level's last word) at that point is still treated as a match, even though that word has not been found yet. The tutorial is meant to accept only words already found plus the one it is currently asking for. Any other word should be refused with the error sound, and the tutorial should carry on. That word should then count normally once the tutorial reaches it. Without this, the guided steps can be skipped or put out of order.

During the tutorial steps, CoreController only lets through words that have already been solved and the next word the tutorial shows. The loop over levelInfo.words checks whether the entered word has the same length as a level word and equals recordInfo.revaealedWords[i]. If so, it sets answerStyle to 1 and returns that index. The check never asks whether word i has actually been revealed. revaealedWords probably holds an entry for each slot whatever its state, so a word the player has not found can pass this check. That is how TEA gets through while the bar says "Great! Now find the word EAT".

The smallest fix is to add recordInfo.revealed[i] to the condition. Then this branch only matches words that really are found already. I would rather gate on the revealed flag than change what goes into revaealedWords, because other code probably reads that array and I don't want to change what it holds. EAT itself is not revealed when it is asked for, so the path that accepts the tutorial's current word probably lies elsewhere. I still need to check that the path accepts EAT and refuses TEA, and that a refused word produces the Error sound and leaves the grid as it was.

Edge cases: re-entering a word that is already found, such as AT, should still hit this branch and return its index with answerStyle 1, since revealed is true for it. A word revealed only partly through the hint, like the T shown for TEA, must not count as fully found. That depends on what revealed[i] means, and I need to confirm it is set only when the whole word is solved. Outside the tutorial steps this branch does not run, so normal play is unaffected.

The level 1 test should swipe AT, then TEA, then EAT, and only then shuffle, hint and finish with TEA. After AT it should see the EAT prompt. After TEA the rows should still show only AT, and the sounds should be the three clicks followed by Error. After EAT it should see AT and EAT with the shuffle prompt. Then come the hint prompt, the hint revealing T with "Now find the last word", and finally TEA filling in with the 10% message. The frames after that move up by one, and the next level and saved records are checked as before.